When signing a release, a failure partway through is hidden. If the signed XML cannot be zipped, or the upload of the signed invoices fails, the app still behaves as if signing succeeded. Any exception thrown while processing a release escapes the async void handler and leaves the user with no explanation. The wanted behaviour is that each such failure ends in one message to the user and the app exits cleanly, with the service left as it was. A server or connection error should get its own message, distinct from other errors, and both should be logged.

Today ProcessInvoices is an async void. It builds the release folder path, awaits SignInvoices, optionally downloads and opens the signed files, shows a status message and calls Environment.Exit(0). Nothing catches exceptions. Because it is async void, a thrown exception probably surfaces as an unhandled crash, with no message and no log entry. The signing step that uploads the signed invoices runs in a Task.Run whose continuation is ContinueWith(x => true). That continuation reports success even when the task faulted. So a failed upload, or a failed File.Delete, turns into "signed successfully". The zip helper has the same hole: its ContinueWith returns the path without observing the antecedent, so a failed ZipFile.CreateFromDirectory is swallowed.

To fix the upload step, I make the continuation return !x.IsFaulted, so a fault reaches the caller as false instead of true. I still need to check how SignInvoices turns that false into a status code that ShowMessageByStatusSignFile treats as a failure. For the zip helper, the continuation calls GetAwaiter().GetResult() on the antecedent before returning the path, which rethrows the original exception. I could stop chaining ContinueWith entirely, but this keeps the helper's shape and only adds propagation. In ProcessInvoices I wrap the whole body in a try. RestException gets the connection-error message and any other Exception gets the general one, and both are logged through Common.Logger.Default. Environment.Exit(0) stays after the try/catch, so the app exits whether it succeeds or fails.

The order of the catches matters: RestException has to come before Exception. A failure inside the OpenFileWhenSign branch also lands in the general catch. That happens after signing already succeeded, which is acceptable but worth knowing. A release-level exception now produces a catch message instead of the status message, so each failure path still shows exactly one message.

Tests should pin two things. The zip helper must throw when a directory occupies the zip path. End to end, a release whose zip fails, or whose upload temp location is blocked by a file, must show one message and leave the service state identical to the snapshot taken before.